When "always use a document pack" is turned on, importing documents has to ask where the pack folder should go. On systems without the Windows shell's folder picker, such as under Mono, that question never appears. The folder choice simply fails, so documents can't be packed next to the workbook. Users on those systems should still be asked for a pack folder. The workbook and its documents should then land there, and reopening the workbook should bring the documents back from the pack even after the originals are deleted. An automated test should cover this round trip.

The folder-picking routine tries the shell's folder dialog first. When anything in that attempt throws, the catch block just returns false. Without a COM shell, the dialog object probably can't even be created, so every folder choice ends in false. Any import that needs a pack folder then stops. I'll make the catch fall back to the Forms FolderBrowserDialog, but only when the shell dialog was never obtained (dialog is still null). If the shell dialog exists and fails later, that is a different fault, and I keep returning false for it rather than showing a second dialog. The fallback uses the same title as its Description and starts from initialPath, or from an empty string when there is none. It counts as a success only if a non-blank path comes back, so a cancel yields null and false.

I prefer this to replacing the shell dialog outright. On Windows the shell picker is still the better experience, and the Forms dialog is only needed where the shell is absent.

The existing test helpers only know how to answer file dialogs. ChooseFiles reads the form's private owner field and bails out unless it finds a FileDialog. I'll extend it to recognise a FolderBrowserDialog owner, set its SelectedPath to the first path and return OK. ImportIntoNewWorkbook gains an overload that takes a pack folder. Its dialog handler hands over the pack folder when the form's text contains "Folder" and the file list otherwise. That relies on the folder dialog's caption containing that word, which I should confirm. The existing two-argument overload passes null for the pack folder, so current tests behave as before.

The new test turns on AlwaysUseDocumentPack and imports a two-page PDF into a new workbook, choosing a "pack" subfolder. It restores the setting in a finally block so a failure can't leak into other tests. It then checks three things. The workbook's full name sits directly in the pack folder. Some .pdf exists somewhere under the pack. After saving and closing the workbook, deleting the original PDF and reopening the workbook, the viewer's DocumentManager reaches a count of 1 within the 30000 ms wait. That last check is what proves the documents really come from the pack and not from their original location.